When word wrap is on in the tool window's grids, Shift+Enter in a cell being edited should put a line break into the text, as it does on .NET. On Mono the cell editor stays single-line, so multi-line translations can't be typed in place.

In tgv_EditingControlShowing, which handles the grids tgvControls, tgvSource and tgvResources, I already catch the editing control as LangEdit through a TryCast to DataGridViewTextBoxEditingControl. The same handler resets mEditCancelled and clears the text box's context menu. It never touches Multiline, though. On .NET the text-cell editor becomes multi-line when the cell wraps, so Shift+Enter inserts a newline and plain Enter still commits. Mono's text cell leaves the box single-line, so the line break is simply lost. The handler is the one place all three grids pass through, so I set LangEdit.Multiline from e.CellStyle.WrapMode being DataGridViewTriState.True. That tracks the effective cell style, and switching wrap off gives a single-line box again.

LangEdit can be Nothing for other editor types, so I guard the assignment. I don't want Enter itself to change behaviour. A test should turn WrapText on, call EnableDisableWordWrap, and put the current cell on a de-DE cell in tgvResources inside a shown form. It then asserts that the EditingControl is multi-line.